In the animal-producing system, the local variable that holds the producing-animal settings is named differently from its component type, AnimalProducingAnimalSettingsData. This makes the code harder to read and search. The name should follow the type name, and behaviour should stay exactly the same.

Inside the branch where the entity has an AnimalProducingAnimalSettingsData component, the code reads that component into a local called producingAnimalSettingsData. It uses the value to add one animal of the configured type at the transform's position through _levelAnimalsState.AddAnimals. When Disappear is set, it also removes the original animal with RemoveAnimal, using levelAnimalTypeData.Value. The local drops the "Animal" prefix of its type. The project seems to name locals after their component types, so this one stands out and a search by type name can miss it.

I'm renaming it to animalProducingAnimalSettingsData and updating both of its uses, the Animal field passed to AddAnimals and the Disappear check. The local is scoped to this block, so nothing outside it changes, and the calls, arguments and control flow stay the same. There's no behaviour to test. A compile plus the existing play-through of animals producing animals should be enough.